The flashlight has unlimited light: F turns it on and off forever, and the batteries the player picks up do nothing. The flashlight should run on a limited charge that only drains while it is on. It should flicker as it nears empty, go dark when spent, and come back on full when the player presses Reload with a battery in hand. This gives batteries a purpose and adds tension.

Right now FlashlightToggle's Update just flips the Light's enabled state on F and shows flashlightText while the light is off. It already exposes a public flicker flag, which the radio reads to hold its volume, but nothing in this script sets it. I'll give it a charge of 300 seconds that drains by Time.deltaTime only while the light is enabled, clamps at zero and switches the light off. F should only work while there is charge left. Reload should take one battery from the PickUpCharacter at the transform's root, refill the charge and turn the light on. In the last 30 seconds, flicker goes true, and every 0.1s a Random.Range(0, 2) roll toggles the intensity between 0 and the value cached in Awake, the same approach LampFlicker uses. I'm writing that roll inline instead of adding another component. Whenever flicker is off, the intensity has to go back to the cached value so the light never stays stuck at 0.

The tests should pin down that there is no flicker early on and flicker near the end. They should check that the flickering intensity only ever takes the values 0 and 1. Turning the light off should clear flicker and show the text. Reload should use up the battery and restore a steady full light. Reload with no battery should leave the light off.